When a zone's task has a work type, its missing details such as material should fill in from the matching docs register entry. Today the lookup compares the task's work type against the document name or code, so entries are often not found. Matching should use the register's work type instead, ignoring case and surrounding spaces.

In ZoneTabControl, when DocsRegister has entries, the code finds a match by comparing the task's work type string `wt` against `d.DocumentName` exactly, or against `d.Code` ignoring case. Those are the wrong fields. The register rows carry a WorkType, and tasks now key on WorkType as well; the other file's autocomplete already gathers `t.WorkType?.Trim()` in place of the old Trip. So a matching row is often missed, and Material and related fields stay blank.

I'll compare `d.WorkType?.Trim()` with `wt.Trim()` using `string.Equals` with OrdinalIgnoreCase. Using the static `string.Equals` covers a null WorkType on the register side. `wt` is trimmed with no null guard, so I need to check that the code before this point makes sure it is not null or blank. I'm dropping the DocumentName and Code comparisons and not keeping them as fallbacks. A fallback would let a document name that happens to equal a work type win over the real work type match. A test should confirm that "  Painting " matches a register row whose WorkType is "painting" and fills in an empty task Material. It should also confirm that an existing Material is left alone.